Connecting to a classic server through a SOCKS4 proxy always fails with "Reading socks4 init response failed", even when the proxy grants the request. A SOCKS4 proxy answers with an 8‑byte reply, and the client rejects it. The client should accept a proper SOCKS4 reply so that classic connections through a SOCKS4 proxy work, and a test should cover this.

In the socks4 handshake, the connect code builds `message` as the full request: version 4, command 1, a two‑byte port, a four‑byte address, and a terminating zero for the empty user id. After sending it, the code reuses the same buffer for the reply and checks `myCommuSocket.Receive(message) != message.Length`. The SOCKS4 reply is only 8 bytes: a null byte, a status byte, the port and the address. It never fills the request‑sized buffer, so the check fails on every proper reply and the connect throws. The simplest fix is to compare against `message.Length - 1`, the reply size, and keep reusing the buffer. I could allocate a separate 8‑byte reply buffer, but that is a larger change for no gain here. A single `Receive` call could still return fewer bytes, and this fix does not handle that.

For the test, I run a loopback `TcpListener` as a fake proxy. It captures the 9‑byte request and sends back an 8‑byte grant with status 90. Then I drive `ClassicControlCommunication` on port 5901 with a `classic://s4:[...]//` server string pointing at that listener. The test should confirm that the connect no longer throws. It should also check the exact request bytes, including the 5901 port as 0x17 0x0d and the trailing zero.